Daily challenge behaviour is tested in several places at once. The model tests record challenge days and check crowns, the next playable day and the challenge task, and the persistence test saves a challenge record across restarts. The play tests also deal and win a challenge. When the challenge rules change, several files have to be fixed for one behaviour. Challenge coverage should live with the daily tests, which drive it through its panel. The model tests should keep to coins, card grades and daily tasks saved across starts, and the deal-reading helpers should be shared between test files.

Right now ModelTests has a whole fact, DailyChallengeIsRecordedOnceAndCountsACrownForItsMonth, that goes straight at DataManager. It sets challengeDateStr, calls ProcessGameDailyTask(DealType.Challenge), and adds records through AddDailyChallengeData for today, last month and the month before. It then checks HaveDailyChallengeRecord, GetDailyChallengeDataList with its crown marks, GetMedalList and GetNextDailyChallengeDay. It also checks the Challenge task count and that DailyTaskDialog appears. On top of that, the save-and-restart test writes a 2020-2-29 record and checks it after each restart, and its medal after the first. Its new-day step also sets todayLuckySpinCount to 1 and asserts it comes back as 0.

The trouble is ownership. DailyTests already plays the challenge from the calendar panel and checks the month text and the dated deal. The challenge records belong there, next to the calendar that reads them. While they stay in ModelTests too, a change to how crowns or the next challenge day are counted breaks tests in two files, and neither one clearly owns the rule. So I'll drop the challenge fact from ModelTests. I'll also remove the challenge record and medal assertions from the restart test, and rewrite the class summary to say the challenge records are DailyTests' own.

The lucky-spin reset in the third restart doesn't belong to this class either. It is a PlayerStorageMgr counter, not a DataManager rule. I'll remove it and keep the new-day step about daily tasks only, with the comment saying just that. I still need to check whether the day-change reset of that counter is pinned somewhere else. If it isn't, it probably belongs with the daily tests rather than here.

I could just delete the duplicated assertions and leave the helpers where they are. But PlayTests has its own DailyChallengeDealsTheDaysLineAndItsWinShowsTheCrown, built on private Tops, CardName and FaceUp helpers. Once challenge play moves to DailyTests, that file needs the same helpers to compare the dealt top cards with the challenge line. Copying them would just repeat the duplication in a new form. So I'll move the deal-file reading and the face-up listing into one shared static class that both PlayTests and DailyTests use. Then the DailyTests challenge-deal fact can assert that the tops match the challenge line for that date and that DailyChallengeDateDialog is on screen.

There are a few fiddly points. The removed fact works out last month from the first of the current month, so AddMonths doesn't clamp on the 31st. Any record test kept in DailyTests has to stay just as careful about month ends. The crown mark (1 for a day won on that same day, 0 otherwise) and the medal counts per month are details DailyTests must keep. Otherwise they lose coverage quietly. In ModelTests the remaining restart checks must not depend on any challenge data having been written.

After this, ModelTests should still pin coins, card grades, shop item states and the Play task count across a restart. It should also pin that a stored DAILY_TASK_DATE of 2020-02-29 brings the Play count back to 0 on the next start. PlayTests should still check the easy deal's face-up tops through the shared helpers. DailyTests should check the challenge deal's line, its tops and the date dialog. Every behaviour should be asserted in exactly one file.